The corsair ranking-meeting screen has only one automated test, covering a challenge and its cooldown. Everything else on that screen is untested: buying extra challenge attempts and the "full" tip, clearing the challenge cooldown for a fee, the my-rank list and top-ten window, the daily rank rewards panel with its big-card preview, and the fight history list. These flows already exist and can break without anyone noticing. I want tests that replay each flow against the existing meeting fixture and check both the on-screen text and the requests sent to the server.

Today the only meeting test writes out the whole navigation in its script: log in, open the corsair hub, click m_btn_meeting, wait, then fight twice. Each new test would start the same way, so I'll pull that prefix into a Meeting constant built on the existing Corsair constant and make the current test use it. Its behaviour stays the same: same clicks, same waits, same assertions.

For buying attempts, the script clicks m_btn_add, shows the confirm dialog, accepts with m_btn_ok, then clicks m_btn_add again. The dialog has to show "需要花费 50". After buying, the info line has to read "今日还有 15 次挑战机会". The second click has to give "今日挑战次数已满！" instead of another purchase. Using Assert.Single on lines starting with "<- 354" checks that exactly one buy request went out, so the full state really blocks a second request and is not just a label.

The cooldown test has an ordering edge case. I click m_btn_cd once before any fight, then fight, then click m_btn_cd again. The confirm shows "【冷却时间清零】" and "需要花费 20", and I accept. Exactly one "<- 355" request means the first click, with no cooldown running, sent nothing. I only require that some "<- 356" line appears, without counting it. My guess is that it comes from the challenge or a refresh and may appear more than once. The tricky part is the final check: the timer shows up in several dumps, so a plain Contains on "00:00" could match something unrelated. I take the text before the last m_txt_lan_info, trim it, and require it to end with the m_txt_cdnum "00:00" line. That pins the value in the final dump, which assumes the timer comes right before the info text in the dump order.

For my rank and the top ten, I want the self row, not just any row named "船长". So I match a multi-line block: name, rank "5", empty guild and time, and then m_s_rank_self. The dump uses fixed indentation, and on Windows it may contain carriage returns, so I strip "\r" before comparing. The same normalisation applies to the history test. There, one row must read num "4", time "10:20", with the opponent marked lost and self marked win, another row must have the reverse flags, and the opponent name "乙" must appear somewhere in the dump. This catches any swap between the two flags.

The rewards test goes to the rank screen, opens m_btn_reward, and taps m_smallCard_base1. It checks the 21:00 notice, the card description, the exact second-place text with its spacing ("第2名：获得 × 3000"), the top-4 range text ("前 4名：获得 ×1000"), and that BigCardWin(Clone) opens. The odd spacing is copied exactly from what the screen produces, so that the assertions stay strict.

Nothing in production code should need to change for this. What still needs a look is A9_meeting.json: it has to supply the self rank 5, opponents "甲", "乙" and "丙", a top-ten entry "王者", the 50 and 20 costs, the attempt counts, the history rows and the reward tiers. If any of these are missing, the fixture has to grow rather than the assertions being loosened. Each test builds its own GameRun inside a using block, so the runs stay independent.